The loader for container item rows stores the ordinal of the item_pid_data blob column in a variable named as though it held item_pid. A comment has to explain the mismatch. The variable should be named for the column it reads, so readers are not misled.

Right now the reader looks up "item_pid_data" with GetOrdinal and keeps the result in item_pid_ordinal, with a comment admitting that the name is wrong. That ordinal guards the assignment of row.itemPidData and is passed to IsDBNull and GetValue. A NULL value, or one that is not a byte array, yields null. The name suggests an integer item_pid column, which is easy to confuse with container_pid_ordinal handling. I am renaming the variable to item_pid_data_ordinal, following the column_name_ordinal pattern already used here. That lets the apologetic comment go. Keeping the comment and the bad name was the other option, but the comment only papers over the problem.

This is a pure rename. The negative-ordinal guard, the null handling and the keying of rows by containerPid all stay as they are. All three uses inside the loop have to change together so nothing refers to a stale name. Similar loaders have the same kind of misleading names: a bare `ordinal` for "key" or "store_link_id", the misspelled downloades_identifier_ordinal, and an iProperties parameter that is really the database. I am cleaning those up alongside this one. No behaviour changes. A test, if any, should only confirm that itemPidData still reads the blob and is null for a NULL value.